Two menu actions in the main window misbehave. First, when I open Preferences from the menu, choose English and save, the main window stays in Italian after the dialog closes: the language items in the menu still show Italian as checked, and the buttons keep their Italian captions until restart. Second, "modify log data" from the menu opens the wrong log when several logs exist. It should always open the log currently marked in use, not another one. Both should behave correctly right away, without restarting, and be covered by tests.

The main window offers Mst_Prefer to open the general options dialog, Frm_Opt_Gen, which has Rdb_Eng, Btn_Save and Btn_Exit. It also has Mst_Ita and Mst_Eng to show the active language. Saving English in the dialog probably only writes the preference. When the dialog returns, Frm_Main does not re-read the language: neither check mark changes and Btn_Exit keeps its Italian caption. The fix is probably to reapply the saved language after the dialog closes, using the same routine the window uses when a language is picked from its own menu. That way the check marks and captions come from one place. Reloading in the dialog's save handler would tie the options form to the main form's internals, and it would redo the work if the user saves more than once.

For Mst_Mod_Log, I suspect the handler opens Frm_Log_Mod with a query that returns the first row of ELEN_LOG, which in practice means the lowest ID_L. That is only right when the in-use log happens to come first. The selection should filter on LOG_IN_USO = 'Y'. I still need to check how Frm_Log_Mod receives its log, whether through a shared variable or a parameter, and make sure the menu path passes the in-use log's key. The other callers of that form also need a look so their behaviour doesn't shift.

Both flows are modal, so the tests use a WinForms Timer that fires while the dialog is showing, drives the controls, then closes the form. For preferences, the test starts in Italian with Mst_Ita checked. It selects Rdb_Eng, saves, exits, and then asserts that Mst_Eng is checked, Mst_Ita is not, and Btn_Exit reads "Exit". For the log, the test moves the in-use log to ID_L 100 and adds log 8, not in use, with a different call, IQ1ALT. The lower ID then belongs to the wrong log, and the test asserts that Lbl_Call_L shows IQ1TST.

Cleanup matters because the forms are default instances shared across tests. Frm_Main should be hidden at the end, and the Frm_Log_Mod default instance reset to Nothing so stale state doesn't leak into other tests.